A Google contact's e-mail address or phone number can carry a custom label, such as "Cottage" or "Boat". The item row ignores that label and shows Work, Home or Other in the type box. It should show the custom label, and the label should still be there after the user edits the value.

Today the e-mail path and the phone path work the same way. Each sets __Type to "Work", changes it to "Home" if the Home flag is set, then to "Other" if the Other flag is set, and writes the result into cbo_Type.Text with Bypass on. The e-mail path already calls SetTypeList_HomeWorkOther with e_Mail.Label, so the list probably knows about the label. The text shown, though, never becomes the label, and a labelled entry appears as Work. When the value is read back, the label is probably rebuilt from cbo_Type.Text, so it may get lost or turn into a rel. I'm not sure about that and need to check.

The smallest fix is a final check in both paths: a non-empty Label overrides whatever the flags chose, and the flag order stays as it is. I'll update the comment on the e-mail path to match. I won't change how the type list is built.

A test should show a labelled e-mail and a labelled phone, check that each type box shows its label, then edit each value. After reading back, Label must be kept and Rel must be Nothing. ToHTML should still render the label.